Several UI test classes each carry their own private helper that waits for a named UI element to become active and fails with "<name> did not show". Some of them also carry an identical helper that counts inventory units by definition id. The copies have drifted: in some the timeout can be overridden and in others it cannot. They should become one shared piece of the common game test harness, so that every test waits for panels and counts items the same way. Behaviour and failure messages have to stay as they are.

In this login test class there is a private static Shown(name). It asserts that Game.WaitFor(() => Game.Active(name) != null) becomes true, with the message name + " did not show". It passes no timeout, so it uses whatever default WaitFor has. The class calls it after entering a username, after registering, after logging in and after quick login. Other test classes declare nearly the same helper. The multiplayer-style class, the store/service class and the crafting class each have Shown(string name, float seconds = 10f). The store and crafting classes also each have a private Units(definitionId) that sums Quantity over non-null InventoryManager items with that DefinitionId.

The copies exist only because each test file grew its own. Any change to how "shown" is decided, such as its timeout or message, would have to be made in four places, and they already differ in their signatures. The Game harness is what every test already calls for WaitFor, Active, Do and Shows. That makes it the natural home. I'll add Game.Shown(string name, float seconds = 10f) there, built on the same WaitFor/Active check and the same message. I'll also add Game.Units(int definitionId) with the same summing logic.

I considered a shared base class for the tests instead. The classes are static-helper style and already reach for the Game facade, so adding statics there keeps call sites uniform and avoids restructuring inheritance. Keeping the optional seconds parameter lets the classes that want a custom timeout keep that option. For this file, moving to the 10f default could change timing slightly if WaitFor's own default differs. I need to check what WaitFor's default is. If it isn't 10 seconds, I should decide whether that matters for the login flows, which probably finish well within either limit.

Beyond this file, every call to Shown or Units in the other test classes becomes Game.Shown or Game.Units, and their private copies go. In the store class, the cell path built from StorageId and the deep listing paths must keep working as plain names passed through to Game.Active. For Units, the null check on items has to stay, because the inventory can hold empty slots. Some classes use Inventory as a local alias for InventoryManager.Instance. The shared version should refer to InventoryManager.Instance directly. I also need to check that the Linq usings are still needed in the files that lose Units.

No new test is needed for the helpers themselves; the existing suites use them. What matters is that the login, registration, verification and quick-login tests still pass unchanged. A failure should still read "RegisterPanel did not show" or "ModeSelectPanel did not show", so the failure output stays just as clear. The crafting assertions on exact unit counts, 5 iron ore and 30 stone, and the store's "+10 stones" check will confirm Game.Units matches the old local sums.